The main form's code has become hard to follow in places. A comment about the close-time report says "Enterprise" builds while the code checks for the Pro edition. The target-folder prompt finds its toolbar button by a bare index. The mouse-wheel zoom keeps scroll widths and heights in variables named oldX and oldY. Several dialog results sit in throwaway locals, and the burn calls carry casts that look unnecessary. I'd like this cleaned up so the code reads as what it does, with no change to how the application behaves for users.

Today the toolbar handler reacts to the Same-directory button: when tbSameDir is not pushed, it fakes a click on this.toolBar1.Buttons[16] so the user is sent into the target-folder branch. Case 16 of the same switch carries the comment "Target directory button", and there fbd1.ShowDialog() goes into a local dr that is compared with DialogResult.OK once and never used again. The hard-coded index is the weakest spot. If anyone reorders the toolbar, the synthetic click quietly lands on a different button. The form already has a field, tbTargetDir, which is probably that same button, so I'll pass it straight into ToolBarButtonClickEventArgs. Before I do, I need to confirm tbTargetDir really is the button at index 16, because the switch still dispatches on position and the case labels stay as they are.

The mouse-wheel zoom saves View1.ScrollSize.Width and .Height into oldX and oldY. It then grows or shrinks Zoom by a tenth and shifts ScrollPosition by half the change in size, but only when both ScrollPosition.X and .Y are at or below zero. Because the recentring arithmetic mixes ScrollPosition.X with oldX, it reads as if a position is being compared with a position, when it is really a width. Renaming the pair to oldWidth and oldHeight makes the sums honest. I'm keeping the arithmetic, the <= 0 guard and the .01 floor exactly as they are. This is a naming change only, and the odd recentring condition isn't something I'm going to reason about here.

The close handler's comment says "Enterprise builds", but the condition right under it is IAver == version.Pro. The comment should name Pro so it matches what the code tests. In the open-PDF path, result2 is another single-use DialogResult, and I'll fold it into the if, the same way as dr. I'm not inlining these calls to save lines. The point is that a named local for a value read exactly once suggests it matters later, and it doesn't.

For burning annotations, View1.Burn is called with (AnnotationCollection)View1.Annotations.Layers[i] and with (AnnotationCollection)View1.Annotations.CurrentLayer. Dropping those casts is only harmless if the expressions are already typed in a way that binds to the same Burn overload. I need to check the declared types of Layers' indexer and of CurrentLayer, and the Burn overload set. If a more specific overload exists for the layer type, removing the cast could quietly change which overload runs, and in that case I would keep the cast.

The same tidying runs through the other form files. There, FlattenAlphaCommand temporaries, MessageBox results, ThumbDialog and RF results, the crop command and the sharpen dialog result get inlined. EF becomes optionsDialog, tempct becomes fileName, and setupImage becomes getImageType, since it maps an extension to an ImageType. The rename needs every caller updated across the project, so I'll search for setupImage before building. The server-menu comment likewise should say Pro to match its check. Process.Start's unused return value no longer needs a name.

None of this should change behaviour, so a test should pin down the existing behaviour rather than anything new. Clicking Same-directory while it is unpushed should still open the folder browser, and choosing a folder should still switch same-directory off. Wheel-up from a zoom of 1.0 should give 1.1, and wheel-down should never take the zoom below .01. Burn-all should still burn each layer onto its matching image and leave every layer empty. Burning the current layer should do nothing when it has no annotations, and otherwise record an undo step and clear that layer.